When a marquee control is taken out of the visual tree, its timers keep running. This happens when a message list is replaced or a window is closed. The detached control keeps scrolling and mirroring in the background and wastes work. It should stop while unloaded and resume scrolling when it is loaded again.

Today the constructor only hooks Loaded. MarqueeControl_Loaded sets up the scroll viewer and, in the branch shown, starts MirrorReflesher. Nothing ever stops MirrorReflesher or ScrollTimer. Because the dispatcher holds a reference to a running timer, a control that leaves the tree is not left idle and keeps ticking and rendering. I will handle Unloaded and stop both timers there, checking each for null because Unloaded may fire before they are created.

Re-loading is the subtle case. The existing Loaded branch probably runs only on the first load, so I add an else branch. When Enabled is true it restarts only MirrorReflesher, since its tick probably restarts ScrollTimer. I still need to confirm that in the tick handler. A test should check that both timers stop after the control is unloaded. It should also check that an enabled control scrolls again after it is reloaded, and that a disabled one stays still.